The RFID calibration screens leak GDI resources every time a chart is redrawn. Each baseline draw creates fonts and pens that are never released. When the language picks a different label font, the first font is dropped without being freed. Each time the readings chart is regenerated, the picture box gets a new image while the old one and the working canvas are left for the garbage collector. During long calibration sessions or repeated mouse movement over the chart, GDI handles and memory keep climbing. This can make drawing fail or the application unstable. Redraws should release what they no longer need, and the charts should look the same as they do today.

The baseline chart routine creates `textFont` for the axis labels, `myPen` for the spectrum curve and, when `Threshold != -1`, `thresholdPen` for the red threshold line, and never disposes any of them. Only `g` is disposed. `labelFont` starts as Tahoma. For "en" or "de" it is overwritten with Arial or Comic Sans, so the Tahoma instance is orphaned. In the readings path, `logoPictureBox.Image` is replaced with the result of `DrawReadingsChart(canvas, ...)`. Neither the previous image nor `canvas` is released. On a form that redraws often, each call adds unmanaged handles.

The fix is to release each object as soon as drawing with it is finished. For `labelFont`, I dispose the current instance before reassigning it in each language branch, then dispose the final one after `DrawString`. For the picture box, I capture the old image, assign the new one, and then dispose the old one with `?.` because the box may have no image on the first run. I put the dispose after the assignment so the control never holds a disposed image. Disposing `canvas` afterwards is only correct if `DrawReadingsChart` returns a separate bitmap rather than drawing into `canvas` and returning it. That still needs a check, because if it returns `canvas` the picture box would show a disposed bitmap.

The same pattern appears elsewhere: the mouse-move redraw of `logoPictureBox`, the curve and RSSI picture boxes, and brushes created inline with `new SolidBrush(...)` that become `Brushes.Blue`. Those should be cleaned up together. A test should redraw many times and confirm the process GDI handle count stays flat. It should also confirm the chart still renders correctly after `canvas` is disposed, and that the label still uses the right font for "en", "de" and other languages.